When a function call supplies parameters to a source, those parameters should be kept rather than rebuilt when the control refreshes its owner. Linked fields should be found by their default value, not their alias. Until both work, function-backed sources misbehave when a link resolves or a refresh runs.

In ControlBase the refresh path suspends the owner and runs the conditions block only when owner.Parameters.IsDirty is false. The function-call node works with a different flag: after adding one default parameter per argument it sets IsFixed. So the state that function call records never reaches this check. The parameter collection is probably being reorganised around a single ForceReload flag, filled through CreateParameter, so I gate the block on ForceReload. A forced source then skips that block, and everything else takes the usual path. The field lookup uppercases the first link's Text and compares it with each field's Alias. That should be DefaultValue, with the same null-or-empty guard, and it still returns -1 when nothing matches.

Other callers of IsDirty, IsFixed, AddDefault, Alias and DataSize probably need the same renames, and I still need to check them. A test should pin down two things. First, an owner set up by a function call keeps its parameters across a refresh. Second, the lookup matches case-insensitively on the default value and returns -1 for empty values or no match.